When a Facebook or Twitter connect request finishes after the user has already left the screen, its callback still tries to update the view that belongs to the torn-down presenter. That can crash or misbehave. Late results should be handled quietly. The user flag and error toast should still happen.

Each connect method passes a callback to an asynchronous call, along with the token (and, for Twitter, the secret). On success the callback sets HasFacebook or HasTwitter on the current user if there is one, then calls View.FacebookConnected or View.TwitterConnected. On failure it shows an error toast through DialogManager and calls View.ErrorConnectingService. None of this checks whether the presenter is still alive. If the user navigates away before the network call returns, the callback touches a view that may already be gone.

I'll guard only the View calls with the presenter's Disposed flag. The user-flag update is model state and should still be applied. The toast is global and not tied to this view, so it can stay. Cancelling the request on dispose would be the cleaner fix, but that depends on the service API and needs a look first. A test should dispose the presenter, complete the callback for both outcomes, and assert that no view method runs while the user flag is still set.